Queued sensor records get corrupted. Several producers feed the shared record queue from different threads, and the queue's add and remove operations can interleave, leaving head, tail and count inconsistent. Each producer also enqueues its shared receive buffer, so later samples overwrite bytes still waiting in the queue. Records must arrive intact and in order.

The queue's Enqueue checks count against qDepth and then moves the head/tail indices, and Dequeue returns early when count is zero and otherwise advances the other end. None of this is guarded. Each producer locks only its own object, so two producers, or a producer and the consumer, can both pass the count test and step on the same slot or leave count out of step with the indices. I'm marking both methods with MethodImpl Synchronized, which is why System.Runtime.CompilerServices gets imported. That makes them lock on the queue instance. I prefer this over making every caller take a shared lock, because one producer forgetting that lock would break it again.

The MTS producer has a second fault. It sets qS.byteArray = rxData, which queues a reference to the buffer it reuses on every read. It needs to Array.Copy rxData into qS.byteArray instead. Whether qS.byteArray is allocated at least rxData.Length long, and whether queued records keep separate arrays rather than sharing one, still needs a look. A test should run concurrent enqueues against a dequeuing consumer, then check count and ordering, and check that queued bytes survive later reads.